Game-balance numbers are hard-coded as literals in many places: the energy cap of 75, the 120-second recharge interval, the per-recharge amount, default player stats, notification-request thresholds and scenes per episode. Changing one value means hunting down every copy, and copies can easily drift apart. Each value should be defined once and used everywhere.

In the reward-applying command, the EnergyRefill case checks Player.FullEnergy and, if energy is not full, sets Player.Energy to a literal 75. That 75 is the same cap that is written out again in the recharge listener, the energy-setting command and the notification timing code. If the cap changes in one place only, a refill could land below or above the cap the recharge logic uses. I'm pointing the refill at GameConstants.MAX_PLAYER_ENERGY, the same value the recharge code will compare against, and adding the Alsanor.HiddenGame.Constants using.

Behaviour stays the same as long as the constant is 75. The FullEnergy guard still decides whether gotNonBadgesRewards is set. It is probably worth checking that FullEnergy itself compares against the same constant and not its own literal. The other magic numbers in the related files get the same treatment. A test should cover two cases: a refill from below the cap sets energy exactly to MAX_PLAYER_ENERGY and marks a non-badge reward, and a refill at full energy leaves both energy and the flag untouched.